Several pages hard-code the same values as scattered literals. The glyph caption strip height of 22 appears in the composition page, the dictionary page and the glyph picker. The "全部" all-fonts fallback and the usage-tracking command names such as "书法集字", "模拟排版" and "字典查询" are repeated as raw strings. A few local names mislead: a list of artists is called albums, and the preview canvas has leftover casts. A typo or a later tweak in one copy would quietly desynchronise layout, font fallback or usage statistics. I want each shared value defined once and referenced everywhere. On-screen behaviour should not change.

In the composition page, the button handlers call CommandUsageStore.RecordUsage with the literal strings "书法集字" and "模拟排版". The layout code computes cell height as GlyphSize * zoom + 22 * zoom and passes 22 * zoom to GlyphBoard.CreateGlyphCell as the caption height. The font lookup falls back to "全部". The dictionary page and the glyph picker repeat the same 22 and "全部" on their own. The real link is implicit. If the caption height inside GlyphBoard ever changes, or a command name is spelled differently in one place, the pages drift apart and nothing flags it. Usage statistics keyed by command name would also split into separate entries.

My fix puts each value next to its natural owner. GlyphBoard gets a CaptionHeight constant, because it draws the caption. CommandUsageStore gets CompositionCommand, TypographyPreviewCommand and DictionaryQueryCommand, because it records them. FontOptionAliases gets AllFontsOption, because the font-option mapping lives there. I could add a page-local constant in each file, but that only moves the duplication around. Grouping everything in one "Constants" class would split these values from the code that gives them meaning. The constant values must stay exactly "书法集字", "模拟排版", "字典查询", "全部" and 22. Stored usage records and saved font selections probably match on those exact strings, so changing the text would orphan existing data.

The other edits are cleanup of the same kind. In BuildArtistPriorityOrder I rename albums to artists, since it holds library.Artists. In the preview canvas I drop the redundant float and double casts around GlyphSize. I rename lineMaxRow to previousRow, because it only tracks the last row seen. I rename preOutlineWidth to outlineWidth, and orig to pixelSize in CreateItemPath. The dialog's scale clamp of 0.25f to 4f gets routed through TypographyPreviewCanvas.MinScale and MaxScale, and I need to check that those hold the same bounds.

Removing the casts needs care. Math.Floor and Math.Ceiling on a float argument must still pick an overload that gives the same result. I should also confirm that GlyphSize's type keeps the Math.Clamp call unambiguous. Tests should pin each constant to its literal value, and check that the composition cell height at zoom 1 and 2 equals GlyphSize plus the caption, times zoom. ComputeTrailingSlotShift should still return the same values for positive, negative and zero overflow.